Toasts in the renderer host misbehave around forced closes. When the renderer stops, a forced close can close the newly opened toast's window instead of the old one, and the close can be reported twice. The stop handling also runs on whatever thread raises the stop event instead of the UI thread. After a mode switch with no overlay toast showing, queued toasts just sit there. A forced close should tear down only its own window and report exactly one close. The next queued toast should open cleanly, and the queue should keep moving after a switch.

Right now `CloseCurrentToast` calls `OnToastClosed` before `OnCloseCurrentToastRequested`. That clears the showing flag and lets the next toast start while the old window is still up. The forced-close path, which is probably what that request reaches, sets `CloseAnimation` to `None` and calls `CloseAsync` while `_activeToastWindow` still points at the old window. It only clears the field afterwards. The `Closed` handler then closes whatever `_activeToastWindow` is at that moment, nulls it and reports the close. So if `Closed` fires synchronously, the close is reported twice. If a new toast has already taken the field, the handler closes the new window. On top of that, the `EltadorStopped` handler touches the queue and windows on the raising thread.

I'll swap the order in `CloseCurrentToast` so the old window is torn down before the flag is cleared and the next entry runs. In the forced-close method I'll copy the window into a local and clear the field before calling `CloseAsync`. The `Closed` handler will capture its own window when the toast is shown. It closes that window, and if the field no longer refers to it, it returns, because the forced close has already cleared the field and reported. A guarded `_activeToastWindow?.Close()` alone would not fix this, since it still targets the current field value. The stop handler gets posted to `Dispatcher.UIThread`. In the mode-switch handler I'll call `TryShowNext` in the else branch, so pending toasts proceed when no overlay toast needs closing. The sibling host class carries the same logic and gets the same edits.

Tests should cover these cases:
- Forcing a close and then immediately showing a queued toast closes only the old window, and the close is reported once.
- A normal dismissal still clears the field and shows the next toast.
- Stopping from a background thread clears the queue on the UI thread.
- A mode switch with toasts queued and no overlay active shows the next one.